Scrolling the week view's vertical scrollbar near the calendar's MinDate or MaxDate can land on a week that is only partly inside the allowed range. The week's start date is in range, but the week itself runs before MinDate or past MaxDate. The control then shows days outside the permitted range. When a scroll would produce such a partial week, the control should fall back to the nearest fully in-range week, the same way it already does when the computed date itself is out of range.

In the vertical scroll handler, the code shifts newDate by diff * 7 days according to which side of mid the scrollbar value lies. It then checks only that newDate is between CalendarInfo.MinDate and CalendarInfo.MaxDate. If it is, VisibleWeek becomes CalendarInfo.GetWeek(newDate). The week returned can start before MinDate or end after MaxDate even when newDate itself is in range, so the view can show days outside the limits.

I'll keep the existing date check and add a requirement that the week from GetWeek(newDate) passes IsWeekInAllowableRange. I'm reusing that helper rather than writing a new comparison so the scroll path applies the same rule as other week navigation, though I still need to confirm what it checks exactly. The fallback branch also needs adjusting. Today it picks MaxDate minus seven days only when newDate > MaxDate, and MinDate plus seven days only when newDate < MinDate. A partial week would match neither test and would drop through to DateTime.Today. So I'll widen each test: also take the MaxDate fallback when the week's LastDate is past MaxDate, and the MinDate fallback when its FirstDate is before MinDate.

One edge case is a range shorter than a week, where both widened tests can be true. The MinDate test comes second, so its result wins, which matches how the existing code orders the two assignments. Tests should scroll one step past the last and first full weeks and confirm VisibleWeek lands on an in-range week rather than a partial week or today's week. They should also confirm that ordinary scrolling in the middle of the range is unchanged.